Level scenes build every building with exactly one worker marker, "marker_V". A stage that takes more than one worker has nowhere to show the markers for its extra workers. Each building should carry as many markers as its busiest stage needs, so every assigned worker is visible.

Right now the building factory in Scenes always adds one hidden "marker_V" sprite child right after "offset_point", whatever the stages hold. The stages' Workers arrays can be longer than one, so the runtime probably looks up extra markers for additional workers and finds nothing. The marker count should follow the data: the largest Workers.Length across the building's stages. The first marker keeps the name "marker_V" so existing lookups still work. Later markers get an index suffix, "marker_V1" and so on, and all of them reuse the "marker_V" sprite and start hidden. I need System.Linq for Max. The unsuffixed first name, rather than "marker_V0", is there for compatibility.

There are edge cases. Max throws on an empty stages array, so every building has to have at least one stage. A stage with zero workers on every stage gives no marker at all, where today there is always one. I should check whether any scene relies on that. The code that places or shows the extra markers still needs a look, and the naming scheme has to match it. Separately, the map scene now detects collector levels by name instead of the level-number threshold. A test should build a building with a two-worker stage and check that it has "marker_V" and "marker_V1", and that a single-worker building keeps exactly one marker.